The private helper that renumbers legacy communication connector IDs is named FixSystemComunicationConnectorsIDs, with "Communication" misspelled. The same misspelling appears in the system principle and mounting loaders. It should be spelled correctly so the name is easy to search for and reads cleanly.

In the system principle loader, when the data has no project communication connectors (`HasProjectCommunictionConnectors` is false), it calls `FixSystemComunicationConnectorsIDs` to renumber the saved connector IDs before iterating `CommunicationConnectors`. The mounting loader has a method with the same misspelled name. The name drops an "m" from "Communication", so a search for the correct spelling misses both methods. I rename the method and its call site here to `FixSystemCommunicationConnectorsIDs`, and do the same in the mounting file.

Both methods are private, so outside callers are probably not affected. I still need to check the rest of the project, including any reflection or string use, for the old name. The property `HasProjectCommunictionConnectors` has a similar misspelling. I leave it alone, because it is probably tied to the saved file format and renaming it is a separate change. Behaviour does not change, so a successful build plus the existing loading tests are enough to cover this.